The chip handler in the instrument management handlers no longer builds against the updated shared enums and namespaces. The chip-state, instrument-exception and chip-spot enum members it refers to have been renamed elsewhere. Its relative reference to the common exception manager, and its use of the key/value monitor types, now resolve ambiguously or not at all. I want the handler to compile again with the same behaviour as before: dock-state reporting, monitor-error logging, initial spot state, database-error handling and the docking wait all work as they do now, under the new names.

Today the handler parses the dock key value case-insensitively. "TRUE" sets ChipState.DockedGrip, "FALSE" sets ChipState.WithdrawnGrip, and anything else sets Undefined. When the state monitor stops and the exit code is not an abort, it logs an InstrumentException of type ChipMonitorProblem and reports "Chip state monitor" through RunTimeError. New chips get spots that start as ChipSpotState.Unknown. Both save paths catch System.Data.DataException, log it through Common.ExceptionManagement.ExceptionManager, and return FailedToSaveChip. The dock routine calls WaitForTarget with 30000 against DockedGrip, ignores the result, refreshes the current chip and returns None.

Upstream, those enum members were renamed: Docked and Undocked for the chip state, MonitorDockState for the exception type, and None for the initial spot state. The old names simply no longer exist, so the fix is a one-to-one substitution of each reference that keeps the same meaning. I am not adding compatibility aliases in the enums. Other handlers and activities are already moving to the new names (LoadedAutosamplerTray.Undefined, InstrumentActivityState.Failed, and so on), and two spellings of each value would only invite drift.

The namespace issue is separate. Inside this namespace, a bare Common. probably now binds to some nearer Common namespace instead of Solrato.Platform20.Common, so I qualify it as Platform20.Common.ExceptionManagement. I also bring in the Activity namespace. That probably makes IInstrumentKeyValueMonitor and InstrumentKeyValueMonitor ambiguous, so I add using aliases that pin them to the MethodRun.Instrument versions, as the sibling handler does. Aliasing keeps every use site unchanged instead of fully qualifying each occurrence. The comment above the docking wait still says DockedGrip. The code below it will target Docked, so the wording is worth a look.

Behaviour must not move. A test should check that "true", "TRUE" and "False" map to Docked and Undocked, and that other text maps to Undefined. It should check that an aborted monitor exit logs nothing while a non-aborted exit logs MonitorDockState. It should check that newly created spots start in None, and that a DataException during save returns FailedToSaveChip. Finally, it should check that docking returns None even when the wait times out.